The plant fault-injection coordinator no longer matches the shared model types it uses, so it fails to build. It still refers to a local backup-supply kind for compressors, to a "benign, not indicative" verdict for skipped optional events, to a "confirmed failure" verdict for completed events that miss detection or recovery, and to an alarm-force injection kind. The wanted outcome is that the coordinator builds against the current names and still behaves the same: compressors get their default backup supply, skipped and failed events get the right verdicts, and alarm-bit injections still run.

The coordinator builds default power profiles for every non-plant, non-supply-group target except "water:all" that has no configured profile. Compressors get a backup supply and need restart acknowledgement. When an event's schedule does not occur, the coordinator marks it "Skipped". A required event gets Incomplete and an optional one gets a "not indicative" verdict. The start switch sends both AlarmForce and AlarmBit to the alarm runtime service. On completion, an event with coverage, an observed stimulus, a valid baseline, and either detection or an expired deadline gets Passed if it was both detected and recovered, and ConfirmedFailure otherwise. Any gap gives Incomplete.

The problem is that these spellings are probably no longer members of BackupSupplyKind, InjectionVerdict and AlarmFaultInjectionKind. The sibling runners show the same kind of drift, such as IndependentLoops, StartupReadyWithinSeconds, SystemPointQuality, and the write journal's writes and lost tuple fields, so this looks like part of a wider alignment with renamed model types. The fix is to use the current members: Capacitor for the compressor default, NotExercised for skipped optional events, and Failed for completed events that were not both detected and recovered. I keep the logic itself as it is. In particular the verdict condition and the RequireRestartAcknowledgement default do not change.

The AlarmForce case label comes out, leaving AlarmBit as the only label on that branch. I could instead map AlarmForce to some new member, but if the kind no longer exists there is nothing to map. Before I drop it, I still need to check the enum, and also any persisted drafts or evidence files that might hold the old name. If saved plans store kinds by name, loading them may need its own handling. The same goes for verdicts that were written to history under the old names.

Tests should pin down a few behaviours. A compressor target with no configured profile gets a Capacitor backup and requires acknowledgement, while other targets get None. A skipped optional event gets NotExercised and a skipped required one gets Incomplete. A completed event that is detected but not recovered gets Failed, and one that is both detected and recovered gets Passed. An AlarmBit injection still starts the alarm runtime.